In HiringPanel.DoNotHireTeacher, the local dictionary that maps each subject to its total label has a confusing, meaningless name. Rename it so it describes what it holds, keeping behaviour exactly the same, so the method is easier to read and maintain.

DoNotHireTeacher builds a local dictionary from SubjectManager.instance subjects such as Cantaloupian, English and Science to the UILabel fields like txtTotalCantaloupian, txtTotalEnglish and txtTotalScience. It then turns the label for the given subject red, tweens it back to white over one second with TweenColor.Begin, and plays the cannotHire sound. The variable is named subjectToTanglyTaleObject. It is unclear what that name means, and it says nothing about the contents, which are the per-subject tally labels. A rename to subjectToTallyLabel describes the mapping directly.

The variable is local to this method, so the rename touches only its declaration and the two lookups that follow. I leave the dictionary's entries, the red flash, the tween and the sound as they are. Turning the dictionary into a field, or reworking how labels are looked up, is a separate refactor and out of scope here. Since behaviour doesn't change, no new test is needed. If the project already checks that a refused hire flashes the right subject's label, that check should still pass.